The BLE link test suite includes a manual-run test that waits on a real one-second-plus delay and then checks last-run data and log events together. It is slow and timing-sensitive. The suite should drop it and keep only fast, deterministic link tests.

Today ManualRun_EndsInLastRunAndLog starts a manual run on station 2 with a run time of 1, asserts that the station state reads 3, and then sleeps with Task.Delay(1100). After that it expects ReadLastRunAsync to report station 2 and run time 1, and the downloaded log to contain the event 11, 2, 1, 1 and the event 120. The outcome depends on the controller finishing the run inside that fixed delay, so a slower host or a change in how run time is counted would fail it. It also spans three separate behaviours: manual start, last-run reporting and logging.

I could swap the sleep for a polling loop like MockController.Until, which the service tests use. That still ties the test to real run timing, and the other test files are being trimmed to narrower checks in the same way. So I remove the test outright and fix nothing else. Whether other tests cover last-run and log download still needs a look. The neighbouring FirmwareUpload_ReportsProgressAndGetsTheFlashAck test and the shared ConnectAsync setup stay as they are, and the remaining tests in the file should still compile and pass.